Several test classes each carry their own private helper for reading the text a control on a form shows. Some also carry a helper that looks up the loaded Language text for a message key, and other tests repeat either lookup inline. The copies have already drifted in small ways, such as one taking a MainForm and another a Form. Tidying or fixing the lookup means editing every copy. I want both lookups defined once in the shared test driver and used everywhere, with no change in what any test asserts.

Right now ConnectionTests has a private static Text(MainForm, string) that returns Driver.Get<Control>(mf, label).Text. The licence and login tests have the same helper but take a Form, because they also read labels on dialogs such as lSelectedLincense. They also have a private Message(string key), which reflects over Language for a field named "tM" plus the key minus its first character. The write tests and the update tests do the same lookups inline: Driver.Get<Control>(mf, "lbInformation").Text in both, and typeof(Language).GetField("tM" + message.Substring(1)).GetValue(null) in the update tests. That makes four places carrying one of two lookups.

The natural home is the Driver class, which already owns Get, Click, WaitFor and Messages. I'll add Driver.Text(Form form, string control) and Driver.Message(string key) beside Get. Text takes Form rather than MainForm so that dialog forms passed in login tests work. MainForm is a Form, so the ConnectionTests call sites keep compiling unchanged apart from the prefix. I'm keeping the bodies the same as today's helpers, with Get<Control> then .Text, and the same reflection with a cast to string. That way no test's meaning moves.

I considered a common base class for the test classes holding these helpers. The tests already call Driver statically everywhere, so a base class would add inheritance for no gain, and it would not help the inline uses in the other files. Extension methods on Form are also possible, but Driver.Text reads consistently with Driver.Get and Driver.Click.

Edge cases are the same as before. Get throws MissingFieldException when the field is absent, so a misspelt control name still fails loudly. Message still relies on keys shaped like "message12": Substring(1) drops the leading "m" so the "tM" prefix gives tMessage12. A key without that shape would look up a missing field, and GetField would return null and throw on GetValue, exactly as now. The update test previously compared an object from GetValue against the shown string. It now compares string against string, which is the same comparison and slightly better typed. I'll add a doc comment to Message with the "message12" example, since the prefix trick is not obvious.

What else changes: in ConnectionTests I delete the private Text and switch every call to Driver.Text. That covers the serial port open/close labels, the lbInformation checks, the lbukA/lbukB/lbukC and lbDevice labels after connecting, and the lbInformation check in the last test. In the licence tests I delete both private helpers and switch the dialog reads, the lbLogInfo check and the Message comparisons. In the write tests and the update tests I replace the inline expressions. The statusUser read in the licence tests goes through Get<ToolStripStatusLabel> and the reflection in that same assertion uses a levelText field name, not a message key. Neither fits these helpers, so both stay as they are.

There is no behaviour to pin down beyond what the existing assertions already check. The refactor is right if the whole suite compiles with the private helpers gone and every test that passed before still passes with the same expected strings. A failing label name should still surface as MissingFieldException through Get.